Orbit_Menu resets the descent death state through GenerateTerrain before it opens the descent screen. That state now belongs with MPS2. Both descent launch paths need to clear the death type held there, so each new descent starts clean instead of carrying over the previous result.

In Orbit_Menu there are two places that launch a descent. One is the landing path, which has a comment saying deathtype is reset so a new descent starts from 0. The other is the "Probe sendy" case. Both set GenerateTerrain.deathtype = 0, then add a new Descend screen, set GUI.Format to 6 and hide the GUI. The deathtype field is probably being consolidated under MPS2, since Rover is gaining imports of Stellaxy2.GUI and Stellaxy2.MPS2. If the menu keeps writing to GenerateTerrain, it resets a value the descent logic may no longer read, and a stale death type could end a fresh descent.

The fix is to point both resets at MPS2.deathtype. I'm not keeping GenerateTerrain as a forwarding alias, because two owners of the same state invite drift. I'll use the qualified name rather than adding an import to this file, so the ownership is explicit at the call site. I still need to check that GenerateTerrain no longer declares deathtype, and that every other reader and writer has moved too. A test should confirm that after one descent ends in death, starting a new descent from either menu path begins with deathtype 0.